Clean up redundant casts in the hero display code. `hero` is cast to `DataHero` at each use even though the casts add nothing. They clutter the code and hide the real types. The cleanup should leave behaviour unchanged, in line with similar redundant-cast removals elsewhere in the game code.

In this method, once `hero` is checked for null, it is cast to `(DataHero)` three times. The casts sit on reading `FightPower`, on the call to `HeroMan.IsInTroop`, and on the `DemoHero` constructor that takes the host `PlayerInfo`. The other `DemoHero` constructor already receives `hero` without a cast, and `heroData = hero` assigns it directly. So `hero` is probably already typed as `DataHero` here, which makes the casts no-ops. I should confirm the declared type of `hero` first, because if it were a base type, dropping the casts would change which overloads get picked or fail to compile.

The fix is to drop the casts and leave the rest alone. I'm not introducing a local variable or a pattern match, because there is nothing to narrow. The `needFashion` and `IsEquipping` branching stays exactly as it is. The same kind of cleanup is being applied to numeric and `GameObject` casts in other files. There is no behaviour to test beyond a clean compile. A quick check that fight power, troop status and both model-construction paths still display correctly is enough.